This marking form no longer builds against the current device-communication and shape libraries. The register reads it uses to poll the trigger input and the alarm/status bits are now declared with a ref output and return a plain int result code. The shape-type enum now uses short names such as Barcode and Text. The form also still pulls in namespaces that are no longer referenced. I need the form to compile again with its behaviour unchanged: trigger polling, the wait for trigger release, alarm detection and reset, and the sorting of barcode and text shapes.

Right now the form calls m_clsDeviceManager.HM_RegRead_AsUInt with an out argument and compares the result directly against enumResult.HM_OK. This happens in four places. Two use register 0x7C620008: the trigger poll, which checks bit 0x2, and the loop that waits for that bit to drop. The other two use register 0x7C600064: the status check that takes the error path when bit 0x1 is set, and the read after HM_MotorReEnable in the reset sequence. The read method now returns an int and takes the value by ref, as the other forms' calls already do. So every call site needs ref uRegVal, and the comparison needs HM_OK cast to int.

The casting direction matters. I cast the enum to int rather than the return value to enumResult, because the int is what the library actually hands back. That way an unexpected code can't pass as a named enum value. I keep the data-type arguments 1 and 6 as they are. Other forms now pass HM_Common.clsEnumDataType.ENUM_DataType_INT32 for the status register. Whether 1 and 6 still mean the same thing under the new signature needs checking, but swapping them here would go beyond getting the file to build.

Since uRegVal is now passed by ref, it has to be definitely assigned before each call. I need to check that its declarations have an initializer. The reset-path read also ignores the return code. If that read fails, the bit test runs on whatever value uRegVal already holds, and the ref change doesn't alter that.

In the shape sorting loop, lorderiaBarcodeShape and lorderiaText2DShape become LorderiaShapeType.Barcode and LorderiaShapeType.Text. The other forms already use the Text member. I have to confirm that Text covers what lorderiaText2DShape covered, so the same shapes still land in TextShapeList. I also drop the using directives for LORDERIA.CadCamLibrary and LORDERIA.Plot.Orders, since nothing in the file needs them anymore. I'll check that no leftover type resolves through them.

To test, I'd simulate the device manager. With bit 0x2 set, one mark should start and the loop should wait until the bit clears or a read fails. With bit 0x1 set, the error path should run. With the bit clear, polling should continue. A failed read should leave the timer as it was. A document holding barcode and text shapes should be split into the correct two lists.